The accelerometer parallax layer always moves on both axes when the device tilts. Some layers should only drift horizontally or only vertically, and right now they cannot be held still on one axis. Each layer needs to be able to lock its X and/or Y movement independently.

In the update, the component clamps rawDeltaX and rawDeltaY with K_ACCELEROMETER_CLAMP. It scales both by m_acclerometerSensitivity into m_accelerometerShift, then adds that shift to m_startingLocalPosition to get resultX and resultY. Nothing here lets one axis stay put, so any tilt moves the layer diagonally. I'm adding per-axis booleans m_lockX and m_lockY. A locked component of the shift is forced to 0f, which leaves that coordinate at its starting local position.

I zero the shift rather than skip the assignment of resultX or resultY. That keeps everything downstream unchanged and also keeps m_accelerometerShift itself accurate for anything that reads it. The flags need declaring as serialized fields, probably defaulting to false so existing layers behave as before. A test should check three things: a locked axis stays at its starting local coordinate under any tilt, the unlocked axis still responds, and locking both keeps the layer still.